The profile page has no way to change a password. It already keeps current, new and confirmation password values, but the form never shows inputs for them. Users need to enter their current password, pick a new one and confirm it, and they should be told at once if the two new entries differ. There is also a problem with loading the page: it overwrites the user's name with a placeholder string, so the form shows a wrong name. Loading should leave the user's data as it is.

Right now the page's `Load` method does one thing: it assigns "RRRRR" to `user.Name`. That is a debugging leftover. It replaces whatever name the user has with junk, and if the form is saved, that junk could be written back. Deleting the assignment is the whole fix. `Load` becomes an empty async method, which is fine until it has real work to do.

The password fields `oldPassword`, `newPassword` and `confirmPassword` are already declared as protected strings, but the render tree never uses them. After the name row the form closes and moves on to its trailing markup, so a user has no way to enter a password. The state exists without any UI, and that gap is the need here.

I am building the inputs directly with the render tree builder, in the same style as the name section, rather than moving the page to markup. After the component that holds the name row closes, I open a `RadzenStack` with some vertical margin and a 50% max width so the fields line up under the profile data. Inside it go three `RadzenFormField`s labelled "Current password", "New password" and "Confirm password". Each wraps a `RadzenPassword` with a distinct `Name`, a `Value`, a `ValueChanged` callback that writes back to the matching field, and a `ValueExpression`. I pass the expression even though two-way binding would work without it, because validators and edit-context tracking locate the field through it. The confirm field's `Name` must be exactly "ConfirmPassword", because the validator refers to it by that string.

For the mismatch check I put a `RadzenCompareValidator` in the confirm field's `Helper` slot. That places the message right under the input it concerns. The validator's `Value` is `newPassword`, its `Component` is "ConfirmPassword", and its text is "Passwords should be the same". I could compare the strings in a submit handler instead, but the validator gives feedback while the user types and fits the form's existing validation. It probably only works if the surrounding form is a `RadzenTemplateForm` or supplies an edit context, so I need to confirm that. The new sequence numbers start at 70 to avoid clashing with numbers already used. The trailing markup after the stack still uses 60, so the order is not increasing, and I should check that the diffing behaves sensibly.

Some edge cases. When both new fields are empty they compare equal, so the validator alone will not stop an empty new password. A required rule may be needed, depending on how the submit path handles it. I also have to check that whatever submits this form actually reads `oldPassword` and `newPassword` and calls the password-change endpoint. Otherwise the inputs collect values that go nowhere. Login is separately gaining a reset-password dialog for users who forgot their password. That covers a different case and does not replace changing a password while signed in.

A test should render the page and check three things. First, the user's name matches the loaded data, not the placeholder. Second, there are three password inputs named OldPassword, NewPassword and ConfirmPassword. Third, typing different values into the new and confirm fields shows "Passwords should be the same", and matching values clear the message. It should also check that typing in each input updates its own backing field and no other.